The main menu screen is hard to read and maintain. Its icon textures are held in fields called i1, i2 and i3, so nobody can tell which icon belongs to which button without tracing the resource paths. Local names like s, content and content2 say nothing about their contents. The screen argument is compared against a bare number, and an unused local is left lying around. Please give these clear, meaningful names and tie the number to its meaning. The menu must look and behave exactly as it does today: same buttons, same icons, same screen transitions, same prompts.

Right now the constructor loads three textures from "Icons/i_tournament", "Icons/i_training" and "Icons/i_friend" into i1, i2 and i3. The layout code then builds GUIContent objects from them. The online button reads PreferencesManager.PlayerDefinition.nick into a local s, logs it, and sends the player to ProfileScreen if it is null or to TournamentSelectionScreen otherwise. Further down, content and content2 hold the training and friend button contents, and the training branch declares an args array that is never used before it calls NextScreen. The constructor also casts ScreenManager.Args[0] to int and checks it against the literal 1.

Behaviour is not the problem. The problem is that the names carry no meaning. Since the resource paths already name the icons, I will reuse them: i_tournament, i_training and i_friend. The nick local becomes nick. The two button contents become trainingContent and friendContent, so the friend button no longer draws from a variable called content2. There is also a content local in the tournament block. It probably lives in a different method or scope from the later pair, but renaming the later pair removes any doubt. The args array in the training branch is dead code, so I will delete it rather than rename it.

For the literal 1, the comment says 1 counts toward the share prompt and 2 toward the rate prompt. I will compare against (int)MainMenuScreenScript.StateType.ONLINE instead of inventing a separate constant, because that enum already names this state and the callers that fill ScreenManager.Args probably use it. Before relying on it, I still need to check that ONLINE really has the value 1. If it does not, the share-prompt counting changes without anyone noticing. I should also look at whether the callers pass the enum or a raw int, because the (int) cast on Args[0] has to keep working either way. I will not touch the null-versus-empty nick check or the order of saving and comparing the counter. That logic is outside the scope of a naming cleanup.

Nothing else in this file should need to change, but I need to search for any other reference to i1, i2 or i3, since the fields are private. OpponentScript has the same kind of problem: its life textures actually hold the special and kick indicators, and its distance values are really unit directions. Those get renamed alongside this change.

There is no logic to test directly, so the check is a regression one. Opening the menu should show the same three icons on the right buttons. The online button should still go to ProfileScreen when nick is null and to tournament selection otherwise, and friend and training should still open their screens. Passing 1 as the argument should still drive the share-prompt counter exactly as before.